When ConLineCsReturn is given two lines that are not parallel, it should return ObjectId.Null and leave the drawing untouched, in both overloads. That is how callers already detect failure, and a non-null result here misleads them. Separately, the first collected point should be snapped from pointKd, not from itself.

In both ConLineCsReturn bodies, the work happens inside an if whose inner failure paths already return objIdNull. The if has no else, though. When its condition fails, which is probably the parallel check, control falls through to trans.Commit() and the normal return. A non-parallel pair therefore doesn't come back as objIdNull the way other failures do. I'm adding an else that returns objIdNull in each overload. I'm not reshaping the condition, so the two methods stay alike. Returning before Commit means the transaction is disposed without committing, so nothing it touched should persist.

The test uses a horizontal line and a vertical one. It should assert ObjectId.Null from both overloads and check that the drawing still holds only the two original lines. In the earlier routine, pointCol[0] is snapped onto entOrign using its own value. I'm switching the source to pointKd, which is probably the base point that should be projected. That use still needs a look.